The test that checks Get Set starts the game also asserts that the centred mercenary row joins the party. If it fails, the test name points at the wrong thing. I want the mercenary behaviour covered by its own test, with the row chosen explicitly, so each failure is clear.

GetSet_StartsTheGameAndTheRunRuns plays from the main page through ToReady[0] and ToReady[1], clicks GetSetButton, shows the scene, runs 60 frames and shows it again. It then checks two things in the output after api/game_start: a "game_key" field, and also "friend_id":"rival1". That second check depends on whichever mercenary row happens to be centred by default. So a broken mercenary selection would show up as a broken game start.

I'll move the friend_id assertion into a separate fact. It follows the same ToReady path, but clicks "Row(Clone)" before GetSetButton, so centring a row is an explicit step rather than an assumption. The new test only needs to look past api/game_start for "friend_id":"rival1". The frame stepping stays in the original test, which keeps its game_key and distance checks. I still need to confirm that clicking "Row(Clone)" reaches the row for rival1 and not some other cloned row. If api/game_start never appears, IndexOf returns -1 and Substring throws, which still fails the test, so that is acceptable.